The Options dialog has two faults. On the RRI page, automatic approval and automatic export should be stored exactly as the operator sets them in their drop-downs. The automatic comments box should be editable once approval is on. Today what gets saved does not reliably match what the page shows. Separately, the selected group label in the options list should still paint when it is squeezed down to one pixel high, rather than throwing while it draws. Both faults need tests that would catch them coming back.

The RRI page has two drop-downs, autoApprove and autoExport, and a comments box, automaticComments. On accept they end up in the AutomaticRSMapprovalEnabled and AutomaticRSMexportEnabled settings. The complaint is that the stored values do not match what the page showed. That is probably a swap or an inversion somewhere between the combo's translated ON/OFF text and the "True"/"False" it writes. The real fix belongs in the options code, so I need to trace how each combo maps to its setting. In this test file I want a test that drives the form the way a user does. It clicks the RRI group label, found by its translated OptionsControlRRI caption. It sets approval to the translated ON and export to the translated OFF. It checks the comments box is enabled and presses the accept button, then reads both settings back. I deliberately give the two combos opposite values, so a swap between them fails the test as well as an inverted mapping.

The second fault is in the group label's paint. When the selected label is very short, the painting probably builds a rectangle or brush whose height works out to zero or less, and that throws. I don't want to depend on real layout to get a one-pixel label. So the test takes the selected OptionsGroupLabel and sets its Height to 1. It then calls the protected OnPaint through reflection, passing a PaintEventArgs over a 100 by 1 bitmap and the label's ClientRectangle. The test passes if nothing throws. The paint code itself will need to clamp or skip any drawing that would have no height.

Both tests look up labels across the form's child containers by type, so they don't rely on control names for the labels. They need System.Drawing for the bitmap and graphics, and the translations namespace plus the GPL Phrase alias to compare against translated text. I still need to confirm that reflection's BindingFlags is already imported in this file.